In a level, the truck shown in the UI doesn't match the truck the player chose. The UI reads a different preference than the one CoinsCollecting uses. Also, the failed dialog never shows the level score, only the total. Both dialogs should show the current score.

Right now UIScript turns on the activeVehicle entry whose index equals PlayerPrefs "SelectedTruck", and the comment says that key is zero-based. CoinsCollecting reads "Vehicle" instead, and the comment there calls it 1-based. So the two can disagree. If "SelectedTruck" is never written, or is left stale, the UI shows the wrong truck or always shows truck 0. I'll read "Vehicle" and subtract one, the same way CoinsCollecting does. That way a single key decides the truck. I won't add a second key or keep the two in sync. A "Vehicle" of 0 or a value above the array length just turns no truck on, which is worth knowing. Whatever still writes "SelectedTruck" probably needs a look.

In Update, scoreSuccess, TotalScorSucces and TotalScorFailed get their text refreshed, but scoreFailed never does. I'll set it from "score" too. A test should set "Vehicle" to 1 and check that only activeVehicle[0] is active. It should also check that scoreFailed shows the stored score after a frame.